The streaming login code uses cryptic single-letter or abbreviated local names. One is the HTTP status parameter `w` in the connection-check callback, another is `cboi` for the selected provider combo item. This makes the login and token-saving paths hard to read and review. Readable, descriptive names are wanted, with behaviour left exactly as it is.

The connection-check delegate takes its HttpStatusCode as `w`. It waits on Loc, opens the OAuth login when `w` is OK, and otherwise formats an error message from the numeric code and its name. The message box is shown through BeginInvoke. Nothing tells a reader that `w` is a status code, so I'm renaming it `statusCode` everywhere it appears in that delegate. This is a pure rename. The comparison against HttpStatusCode.OK, the "code - name" message format, the localisation keys and the thread marshalling all stay as they are. Because the parameter is local to the anonymous delegate, nothing outside can be affected.

The same cleanup applies to the token-saving code in the sidebar Invoke, where `cboi` becomes `selectedItem`. Its null checks and the displayName match stay unchanged. Other files probably carry similar names, and each needs checking for shadowing or collisions with existing locals. No new tests are needed. The build and the existing login flow should behave identically for both the OK and non-OK status paths.